In the inventory form, clicking the root node of the paper-type tree makes the handler throw. The root carries no paper row, so it has no weights to list. Selecting it should instead clear the weight list and show the products of all papers in the grid.

The selection handler clears combo_规格 and casts nd.Tag to ku_cun_纸张名称表1. It then reads mode.id right away to build the ku_cun_克重表 query. The root node has nothing in its Tag, so mode comes out null and the mode.id access throws. Child nodes carry a paper row and work fine. The root has no single paper, so listing weights there makes no sense. The sensible meaning of picking the root is "all papers".

I check for a null mode straight after the cast. When it is null I call show_数据() and return, which skips the weight query. The combo has already been cleared above, so it stays empty. I'm assuming show_数据() shows all papers' products when no paper is selected, and I still need to confirm that it doesn't dereference the selected node's Tag itself. A test should select the root, expect no exception, an empty weight list and the full product grid, and check that child nodes still load their weights.